Two dialog click handlers in this activity are named `bg` and `bh`. The names say nothing about what they do: one prints and then restarts as a new offline sale, the other restarts as a new offline sale without printing. Anyone wiring or reading the dialog has to open each body to tell them apart. They should have names that describe their behaviour.

The two methods are `DialogClickEventArgs` handlers. Their summaries already say what they do. `bg` matches the "Yes" path in InsertAndSaveTask: it clears `bll.mPrint`, sets `bll.mParentID` to "1", prints, and starts a new offline sale. `bh` matches the "Cancel" path: it sets `bll.mParentID` to "1" and starts `TabActivity` as a new offline sale without printing. I'll rename them `PrintAndStartOfflineSale` and `StartOfflineSale`. The pair then reads as the same action with and without the print step. This fits the wider cleanup of unclear names in this pass, such as `ImgId` to `ImgPopupOpen`, `last1` to `ApplicationID`, and `save1` to `saveLogin`.

The bodies stay the same. Only the identifiers change. Every place that attaches these as dialog button handlers still needs a look and an update, because a missed reference will fail to compile. I won't add a new test. The check is that it builds and that both dialog buttons behave as before.